The exam integration tests create their exams and subjects under type "1", level "3" and series "2", with "9" and "5" standing for "another series". These are ordinary identifiers that other tests also create data under, and the tables are never cleared between runs. The tests that query by level, series or type can therefore pick up exams or subjects left by other tests, and the "other series" filter checks are not isolated either. These tests should use type, level and series values that no other test touches, so their results depend only on data they created themselves.

Right now the helpers in this test class build every exam with id_typeexamen "1", id_niveau "3" and id_serie "2". Subjects are built with id_niveau "3", and CreerSujet defaults the series to "2". The scenarios then query through those same values. pvgListeExamenEncours is called with "3", "2", "1" to find the current exam, and with "3", "9", "" to check that filtering by series excludes it. Bulletin generation passes id_niveau "3" and id_serie "2". The bulletin test also creates a subject under series "5" to prove that a subject from another series stays out of the average.

The comment at the top of the class already admits the tables are not emptied: each test generates a random student id for that reason. Exams and subjects, though, share low, common identifiers with the rest of the suite. Any query scoped only by level, series and type can therefore see rows from other tests, and data from other tests could accumulate under the "other series" value as well. The Contains and DoesNotContain assertions key on exam ids and mostly hold. The real exposure is in the queries that aggregate over a level and series, such as bulletin generation. There, other data sitting under the same values could change the results or make them slower to produce.

I'll give the class its own type, level and series values, far from anything the other tests create: 900001 for the type, 900003 for the level, 900002 for the series, and 900009 as the contrasting series. Keeping the last digits 1, 3, 2 and 9 makes it easy to map them back to the old literals. I'll declare them as one set of private const strings. That way the default parameter of CreerSujet can refer to the series constant, which it could not do with a static readonly field. I could instead generate random level and series ids per test, the way Eleve() does for students. But exams probably need these ids to stand for real level, series and type records, and random values would also make failures harder to reproduce. Fixed, reserved values are the simpler choice.

Every place that currently hardcodes "1", "3", "2", "9" or "5" for these meanings has to change together: Examen, Sujet, CreerSujet's default, the pvgListeExamenEncours calls, the payment row's id_serie, the bulletin's three CreerSujet calls and its pvgMajGenererBulletin call, and the subject-update test. The "other series" used for Philo moves from "5" to the same 900009 as the series filter, since both just need something other than the main series. Another test class builds its own exam with level "3" and series "2". It should move to "900003" and "900002" too, so it lines up with these values. id_pays and id_matiere stay at "1"; they are not part of the filters this class depends on.

One edge case needs care. If the stored procedures check level, series or type against reference tables, these new ids have to exist there, or exam creation will stop returning "TRUE". That is worth checking against the schema or the test setup. The "TRUE" assertions would catch it immediately in any case.

As for what the tests should pin down: the existing assertions stay as they are and now mean more. The exam in progress is found under the class's own level, series and type. It is excluded when the filter uses the alternate series. The bulletin averages still come out at 14 and 6.67, with the alternate-series subject ignored. All of this should hold no matter what other tests have left in the database.